Item and category images in the sales document list sometimes fail to show, or show as missing, even though they load correctly. The fetch task is reported complete before the image has actually been stored, so the cell treats it as not ready or not found. The fetch task should finish only once the image load has really completed.

Right now the item and category image loaders call `_factory.StartNew(async () => ...)` and throw the result away. `StartNew` given an async lambda returns a `Task<Task>`, and the outer task completes once the lambda reaches its first await. The task the loader returns therefore finishes before `SetItemImage` or `SetCategoryImage` has run. The cell-population check needs `holder.ImageFetchTask.IsCompleted && holder.TaskFinished`, so a completed fetch task carries no signal about whether the image is there. Cells can end up taking the not-found path or starting loads again.

I'll `await await` the `StartNew` result in both places, so the outer task and then the inner load are both awaited. I'm keeping `StartNew` rather than swapping to `Task.Run`, so the load still runs on the scheduler behind `_factory`. The try block inside the lambda probably still catches load failures. In that case the task completes without the image being stored and `TaskFinished` stays unset. That means the `TaskFinished` check is still needed, and I'll reword the comments to say this. Both methods seem to already be async, but I should confirm that. A test should check that the fetch task does not complete before the image is set, and that a failed load leaves `TaskFinished` false.